Monster battle reports that carry no tile coordinate break the PvE result view and the mail detail, because both assume a coordinate is always present. These reports should still open and show their result. The position link should simply do nothing when no coordinate exists.

In the PvE result view, the path that fills the report from monInfo copies monInfo.TileCoordinate into tileCoord with no check. The later handler that reads monInfo.TileCoordinate only returns early when there is no monster info at all. A report with no coordinate therefore leaves tileCoord null, and anything that reads its X/Z or jumps to the world point probably throws. I only overwrite tileCoord when the incoming coordinate is non-null, so any earlier value survives. In the jump path, I add a separate null check on tileCoord after the if/else and return early.

The mail detail view needs the same guard. It sets PositionText to an empty string when there is no coordinate. OnLinkClick parses the report first and returns before closing any popups or the mail list, so a dead link does not tear down the UI. Tests should cover a MonsterReport without TileCoordinate: the view opens, the text is empty, and clicking changes nothing.